Two cache failures go uncovered by the test suite. First, when RedisCache reads a key the server refuses, such as a list read as a string, Get<T> still reports success and Get throws instead of reporting failure. Both should report the failure through success. Second, clearing SyncMemCache's lock table while another thread holds one of its locks should leave that holder able to release it, and the same lock should still come back for that key. We need tests that pin both behaviours down. The fixture's assembly resolver also must not throw for assemblies its NUnit folder doesn't hold.

The fixture hooks assembly resolution. It builds a file name from the requested assembly's name and calls Assembly.LoadFrom on that file in NUnit's lib folder. If the assembly isn't there, LoadFrom throws inside the resolve handler instead of letting normal lookup continue. A new test will reference StackExchange.Redis, and that probably won't live in that folder. So I want to build the full path first and return null when File.Exists says it is missing. The Debug.Assert on FullName stays for files that do exist. The comma assumption stays as it is.

For RedisCache, the Get<T> catch for RedisException only traces, so success stays true and a server error looks like a miss. In Get, the GetBytes call sits outside the try, so the error escapes. The fix in the cache is to clear success in Get<T>'s catch and move the read inside Get's try. A test should cause a real server error. Pushing a list under the key with a direct ConnectionMultiplexer does that, because the server then refuses a string read. The test then asserts that Get<T> clears success, and that Get returns null and clears success. It should remove the key afterwards so it doesn't leak into other tests.

For SyncMemCache, the test should start a thread that takes the read lock from GetLockFor. The main thread then calls ClearLocks, and after that the holder exits. The test needs to capture any exception from ExitReadLock rather than let it die on the worker thread. It asserts that the exit succeeded and that GetLockFor returns the same instance, so that a later caller contends on the same lock the holder used. That depends on what ClearLocks does today, probably disposing or dropping locks that are in use, and that still needs a look. The test ends with ClearLocks again so the next test starts clean.

The waits use 5000 ms timeouts so that a regression fails the test rather than hanging it. The transaction changes elsewhere get their own tests in the other fixture.